After logging in to a game that is already running, the low-memory message box opens and then gets closed when the lobby loads. From then on no later message box ever appears. For example, a new player who confirms an empty nickname gets no warning. Queued messages should show again once the box that was on screen is gone, including when it was closed or deleted because the stage changed.

`MessageBox` keeps the message on screen in `m_kCurrent` and clears it only through `OnYes`, `OnNo` and `OnClose`. `Update` returns early while `m_kCurrent` is non-null, and `SetMessage` only shows a message right away when nothing is current. When a stage change closes or deletes the box together with the other forms, none of those callbacks runs. `m_kCurrent` then stays set, and every later message sits in `m_kQueue` forever. The class comment also says the lobby runs no `Update`, which is now out of date: the lobby stage calls it each frame.

Instead of hooking every place that tears down forms, I'll have `Update` check the real state. It looks up the current message's form by `GetFormName(m_kCurrent.eType)` through `UIFormManager.Instance.FindUIForm`. If the form is missing or its `UIObject` is inactive, it drops `m_kCurrent`. It then goes on to show the next queued message as usual. The check also runs when `m_kCurrent` is already null, which is harmless. I still need to confirm that `SetMessage` goes through a path that sees this cleared state, since it tests `m_kCurrent` on its own. The test should log in to a running game, go to the lobby as a new player, press OK on the nickname dialog, and assert that "MessageBox_Type3" is visible.